The message dispatch for the data archiving module is hard to read. Every parameter read off `msgBox.ParamList` in the SAVE_FRAME, REQ_DEVLIST and REQ_DEVDATA cases is first wrapped in an explicit cast to an object array. That buries what each case passes to its handler. I'd like these cases simplified to read the parameters directly. Behaviour must not change: each message should still reach the same handler with the same arguments, including the BY_DATE versus other-filter split.

In the switch on `msgBox.Msg`, each case reads positional parameters with the pattern `((object[])msgBox.ParamList)[i]` and then casts the element to the expected type. SAVE_FRAME takes an `IFrame` at index 0. REQ_DEVLIST and REQ_DEVDATA take a `ModuleType` at index 0 and a requester object at index 1. REQ_DEVDATA also takes a `DevDataFilter` at index 2. If the filter type is BY_DATE it calls `GetDeviceData`, otherwise `FindDeviceData`. The outer array cast only works usefully if `ParamList` already holds an object array. I plan to index `ParamList` directly, so I need to confirm that its declared type can be indexed and returns `object`. That lets the element casts stay exactly as they are. If it were declared as plain `object`, this cleanup would not compile, and its declaration would have to change too.

I'm keeping the per-element casts and the argument order untouched. The aim is purely readability, not a new parameter-passing scheme such as typed message classes. That larger redesign would touch every sender. Runtime behaviour should be the same, including the `DevDataFilter` cast before the debug log. A test should push each message type through the dispatcher with a parameter array and check that the right handler receives the same module type, filter and requester. It should cover REQ_DEVDATA once with a BY_DATE filter and once with another filter type.